Goods and customs-office code properties reject valid values. A 6, 8 or 10-digit TNVED code on GoodsTNVEDCode fails validation, and 5 or 8-digit customs office codes fail elsewhere. The patterns should accept exactly the listed lengths, for the whole value, so that correct declarations validate and malformed ones do not slip through.

GoodsTNVEDCode carries a pattern that is a bare alternation of 4, 6, 8 or 10 digits. Its summary says any of the four lengths is accepted whatever the DocSign. As I understand it, the data-annotation attribute takes the first match and then requires it to start at index 0 and cover the whole string. The regex engine tries the alternatives left to right, so for "123456" the four-digit branch wins and matches only "1234", and the value is rejected. Any caller that uses a plain IsMatch has the opposite problem: it accepts strings that merely contain enough digits somewhere. The customs-office patterns (2|5|8 digits), the commodity-code patterns (up to \d{8,10}) and the station-code pattern (5|6) have the same flaw.

Putting the longest alternative first would fix the attribute, but it would still leave IsMatch callers unanchored. So I wrap the alternation in a non-capturing group between ^ and $, and the engine backtracks into the longer branches. I apply this across every sibling property, and I would check the files I am not touching for the same pattern. Tests should show that each allowed length passes and that in-between lengths such as 5 or 7 digits, overlong values and values with letters fail.